The workflow node type enum can only describe start, process, diamond, automatic-task and end nodes. Flows also need a node that marks completion and a node that aggregates, or sums up, incoming branches. Member names should use a consistent PascalCase style instead of mixing in all-caps names.

The enum in MiveNex.Util.WorkFlow has START = 0, DIAMOND = 2 and a trailing END that takes its value implicitly. There is also a process node and an automatic-task node in between, whose names I don't need to touch here. There is no way to represent a completion step or a summarising/merge step, so designers and the runtime cannot model those flows. I am appending two new members after End so existing implicit values stay where they are. The completion node is named Complate; the spelling is unclear, but other code will reference it by that name, so I keep it consistent. The aggregation node is named Sum. In the same pass I rename START, DIAMOND and END to Start, Diamond and End so all members share one style.

The renames break every reference by name, so I need to update callers across the project. That includes any string-based parsing or serialisation that stores names rather than numbers; persisted flow definitions holding "START" or "END" would probably fail Enum.Parse unless ignoreCase is used. Numeric values for existing members do not change, because the new ones go at the end. Tests should check that Start and Diamond keep 0 and 2, that End's value is unchanged, and that the new node types round-trip through serialisation.